Reloading the tax configuration for one data source wipes the cached configuration of every other data source, which then has to be reloaded or computes nothing. While a reload runs, callers can also see that source's taxes half-loaded and unsorted. Separately, taxes that accumulate on other taxes are not reliably computed after the taxes they build on, because the order only counts each tax's cumulative links. When the links form a chain, a tax can be computed before its base, and the result is wrong. Reloads should leave other sources alone, and dependent taxes should always follow their bases.

Today `ReLoadTaxConfig(dsn)` starts by assigning a fresh `ConcurrentDictionary` to `MemoryData.dsnList`. That throws away every other data source's `myMemoryObject`. It then forces a new entry for `dsn`. Its own doc comment admits this. Partway through, it stores `memObj`, whose `commonTaxes` is the still-unfilled `result` list, into `dsnList[dsn]`. The rules and cumulative links are then loaded into the objects in that list. Only at the very end does it replace `commonTaxes` with the list ordered by `TaxClassRecordNo` and then `RecordNo`. So for the whole load, anyone reading the cache sees a partial, unordered list.

I will keep the existing dictionary and create it only if it is null. `AddOrUpdate` will keep an existing entry as it is instead of replacing it, and `commonTaxes` will be set only if it is null. The new `myMemoryObject` is then built off to the side: `_cacheTax` points at `memObj.commonTaxes`, the sorted list goes into `memObj`, and the object is stored into `dsnList[dsn]` in one assignment at the end. Readers see either the old configuration or the finished new one. The final `Count < 1` check still reads through `dsnList[dsn]`, which by then is the new object, so the return value means the same as before. I'll update the doc comment to say that only this source's entry is replaced. It is worth checking whether any caller relied on a reload clearing other sources. That seems unlikely, but it still needs a look.

The ordering problem is in the method that builds the tax list. It first drops cumulative links whose `TaxCfgRecordNo` is not in `ruleList`, which is probably the set of taxes being computed. It then orders taxes only by how many cumulative links they have. A count says nothing about dependencies. If A builds on B and B builds on C and D, A has one link and B has two, so A is computed before B, which it needs.

I'll keep the count-based stable sort as the starting order, so wherever no dependency forces a change, ties and independent taxes come out as they do now. On top of that I'll run a greedy pass that repeatedly takes the first pending tax whose cumulative links all point either to itself or to a tax already placed. A full Kahn-style topological sort would also work, but the greedy scan over an already-sorted list keeps the familiar order wherever no dependency forces a change. The cost is quadratic, which is fine for the handful of taxes a class has.

Some edge cases need care. A tax linking to its own record number must not block itself, so self-links count as satisfied. A cycle, such as A on B and B on A, would stall a strict ordering. In that case I fall back to `pending[0]`, which keeps the earlier count-based order for those taxes and guarantees the loop ends, since every pass removes one item. Links to taxes outside the list can't stall the pass either, because they were already removed.

Tests should pin down several things. Reloading one data source must leave another source's cached taxes untouched. After a reload, the cached list must be ordered by class and then record number. A chain of dependencies must come out with each base before the taxes built on it, even when the count order says the opposite. Independent taxes with equal link counts must keep `RecordNo` order. A self-link and a two-tax cycle must both finish with every tax present exactly once.